The home screen view model no longer builds against the shared model and service layers, which renamed several members. These include the person-name format values, the room type for coworking desks, the membership purchase types and the parameter names on the reservation, account and booking-coordinator calls. The navigation bar also no longer takes a device. The home screen should compile again and behave as before: greet the user by name, offer the same CTAs, and show the upgrade-membership prompt and the community meeting room item under the same conditions. Other view models need the same alignment.

The home view model calls into APIs whose shape has moved. It builds its NavigationBar with a device argument taken from DeviceExtensions.GetDevice(). It formats the greeting with PersonName.PersonalNameFormat.GivenFamilyInformal. The coworking CTA emits RoomType.Desk. It passes isCompanySetupCompleted to NavigateToAddVirtualOffice and siteReference to GetCmrEligibility. It asks GetCentres for pageNumber 1, pageSize 2 and availableForSearch true. The membership check compares against CanUpgrade and CanBuyNew. None of these match the current signatures and enum members, so the file stops compiling. The job is to realign it without changing what the screen does.

Most of the work is a direct rename. The coworking command becomes RoomType.CoWorkingDesk. The two purchase types that show the upgrade prompt become UpgradeExisting and PurchaseNew. The eligibility call takes centreNumber, still fed from selectedCentre.CentreNumber. The virtual office call names its flag canAddVirtualOffice. I keep passing isCompanySetupCompleted there, because that is what the screen means by permission to add one. The NavigationBar loses its device argument, since the constructor no longer asks for it.

The name format needs more care than a rename. PersonName now needs its full namespace, probably because a second type with that name is in scope. Qualifying it at the call site is lighter than reshuffling usings, and the other view models being updated do the same. I pick ShortName as the counterpart of GivenFamilyInformal. I should still confirm it renders the informal greeting and not something formal. I am also adding a using for the Models.Common.Extensions namespace, which probably carries an extension this file now needs. I should check it doesn't make any existing call ambiguous.

The centre lookup is the one spot where behaviour could drift. The availableForSearch flag no longer exists on GetCentres. I need to check whether the service now filters to searchable centres by itself, or whether the home CTA could pick a centre it previously would not. The page size of 2 and the fallback of leaving CTAs untouched on failure stay as they are.

While I'm here I'll replace the bare literal 5 used to find the community meeting room item. I'll use the named CMR id from the CTA item builder, in both the removal lookup and the duplicate-insertion guard. The literal already appears in two places with a comment explaining it, which is the usual sign it should be named. I will not touch the separate insertion index, which also happens to be 5 but means a list position, not an id. Conflating the two would be a real mistake. The surrounding comments about "Id 5" may need a light touch so they still read correctly.

Tests should pin down the following. LoggedUserAddressName uses the chosen short format with the current culture. The coworking command emits CoWorkingDesk. ShowUpgradeMembership is true only for UpgradeExisting and PurchaseNew, and false for other values or a null response. The CMR item is inserted once across repeated navigations and removed by its named id. The centre request asks for page 1 with page size 2. The other view models in this batch need the same treatment, such as the renamed navigation keys and the fully qualified name formats. Each should get a quick check that its chosen format keeps its current output.